When two player bullets hit an enemy on its last hit point in the same frame, the kill is probably counted twice: score, the round's kill tally and the progress toward the next upgrade drop all go up twice. An enemy should die once and be credited once, however many bullets land together, so that scoring and drop pacing stay fair.

The `Hit` helper in `EnemyTests` fires exactly one forward bullet at the enemy's position and advances a single frame, so no call to it ever puts several bullets into an enemy within one frame. My guess at the cause is that the enemy's damage path checks for zero HP and runs its death handling on every collision. Removal is probably deferred to the end of the frame, so a second bullet in that frame still reaches the same enemy and triggers the kill credit again. That still needs a look. I would fix it at the enemy, guarding so that death handling runs only once. Deduplicating in `StageController` or `UpgradeController` would hide the symptom in one consumer and leave the others exposed. Whether the extra bullet is still consumed is not something I plan to pin down here. Other enemy types may share the same path and are worth checking.

For the test, I'll give `Hit` an optional bullet count that defaults to one, so existing callers are unchanged. In the tank test, which already kills one `StayAndShoot`, I'll take the remaining tank with two single hits and then a double hit. The assertions should be that the score is exactly 2 * (5 + 5 + 50), that `RoundKills[EnemyType.Tank]` is 2, and that `killScoreSinceLastDrop` is 2. Together these show the second kill was credited once and only once.